The load's final column-visibility step is still empty, and the note explaining why is weak. It says the views have no columns because nothing adds any. It does not cover the hide routine in the second part, which looks like a skipped column step, or the other sibling screens. I want the step left empty but with a correct, complete explanation, so nobody later wires in the wrong routine or invents column rules that no file supports.

GridColumnVisibility is an empty method. The note above it says the screen's grid views (atap, atbc, … atea) get no columns because no piece adds any, and that the popups set their columns up in _INITIAL on hidden field names. That reason is incomplete. As I read it, these views (gvDetail too) are the main view of no grid control and have no data source. Columns seem to be filled only for a grid's main view, and only from that grid's data source, but I still need to confirm that. The pieces' GridColumns (ataz, atbj, atee, ateg) sit in no view. So the real reason there is nothing to show or hide is that no file says which columns would be shown or hidden.

The bigger risk is .2's HideControl. It hides and moves controls, including atgu, atgx and their labels, which the load sets up for payments. That makes it look like the uncalled step that belongs here. It is not a column step that runs at the end of every load. It is the twin of FrmBankPayRecRT's ArrangeBankControls, which that load calls from its receipt branch, so putting it here would hide controls on every load. I'll say so, and widen the sibling check to FrmBankDepositRT and FrmBankBilling. None of their loads ends with a column step, and none sets a column's visibility from a FrmMain setting or from the mode, which only picks a grid's view. The method stays empty, so behaviour doesn't change. At most, a test can check that a load leaves these views' columns and the payment controls as the load set them.